In UIDataManager, the per-chapter star cache is built in three places with the same copied loop: the async load callback, the already-loaded branch, and the cached accessor. That loop reads 8 sections per chapter. Any change to how chapter stars are cached has to be made three times, and the copies can drift apart. The cache should be filled in one place only, with the same behaviour as today.

Right now the map-star request fills `starAmountDic` in two places. One is inside the load callback, after it sets `isLoadingMapStar = false` and stores `_stageClearRecord = param`. The other is in the else branch, when the record is already present. Each copy checks `ContainsKey(chapter)`, builds a list of 8 entries from `_stageClearRecord.GetStarByCS(chapter, i + 1)`, and adds it. `GetCachedChapterStar` further down does exactly the same thing under the same guard. Only one copy carries the comment about the 1-based section to index n-1 mapping. I'll have both branches call `GetCachedChapterStar(chapter)` and discard its return value, since they only need the side effect of filling the cache. I'll also move the comment into that method so the mapping is documented where the loop now lives.

Order still matters in the callback. `_stageClearRecord` must be assigned before the call, or the method would read a stale or null record. That order is kept. A test should cover three things. After a load, the chapter has 8 cached entries in section order. Calling twice does not re-add the key or throw. The callbacks in `mapStarCallback` still run after the cache is filled.